The main reader form is very hard to maintain. Many fields, methods and types have meaningless names: the connection string, the label list, the book list, the reading panel, the chat text box, the search boxes and the PDF page control. The form also imports several namespaces whose names say nothing. Nobody can tell what label saving, bookshelf refresh, panel resizing or wheel scrolling touch without tracing every symbol. I want the form to use descriptive names that match the rest of the project. Behaviour must stay exactly as it is.

Right now this part of the form reads as a tangle of unclear identifiers. AddLabel opens a connection from a field whose name reveals nothing and asks an equally opaque method whether the labels column exists. After a successful update it appends to an unnamed list and copies that list's count into an unnamed property. OnBookPanelResize checks an unnamed integer against 1 before resizing PDF viewer children of an unnamed panel. The wheel handler scrolls an unnamed rich text box. The logic is fine. The problem is purely that nobody can read it. The other partial files of the same form do not yet refer to things like panel4, rtxbChat, books_labels, skinTreeView1, cs and dbfileopen, so this file is not the odd one out.

My plan is to give every symbol here the name its role and its counterparts elsewhere suggest. The connection string becomes cs. The label-column check becomes HasLabelsColumn. The label list becomes books_labels, and the list control whose ItemCount tracks it becomes skinTreeView1. The mode flag becomes pdfPageMode, the reading panel becomes panel4, and the viewer type becomes PdfPageView. The background loader becomes searchBooks, the shelf collection becomes books_list with elements of type Book exposing BookPath. The two clear buttons target txt_bInfo and txt_search, and the chat box becomes rtxbChat. I considered adding wrapper properties with friendly names over the old fields, but that would leave two names for each thing and still force readers through the unclear ones. A straight rename is cleaner.

Once the names resolve to the project's own types, the using directives for the unreadable namespaces and SimpleUpdater should no longer be needed. I still need to check that nothing else in this file pulls a type from them, or the build will break. CCWin, CCWin.SkinControl, FastTreeNS and QRCoder stay because the form clearly still uses skin controls, FastList-style virtual lists and QR codes.

Because this is a partial class, every rename has to land in all the sibling files at once. ClearViewPanel must iterate panel4 and call ReleasePdf on PdfPageView. The registration-dialog code must use freeChapterIndex, seriesName, books, showLocalData, notice, cs and dbfileopen. The shelf-return handler must switch to the designer names: btn_TopicPage, skinTabControl2, tabBooks, groupBox1/2, currentScale, searchKey, treeView1, btn_perch_Click, and ClearViewPanel. The designer file and anything constructing Book or PdfPageView probably need matching updates too. That needs a look across the project.

The behaviour I must not disturb includes several details. The label list and skinTreeView1.ItemCount change only after the UPDATE succeeds, and exceptions are still swallowed silently. Resizing applies only when pdfPageMode == 1. The bookshelf refresh still keeps only existing paths, once each, at their first position, before SaveBookPaths and searchBooks run. The wheel handler still posts WM_VSCROLL with 4 + 65536 × num, clamped to the range from GetScrollRange. Messages and the window title text stay untouched.

For verification, the first bar is a clean build with no leftover references to the old names. Beyond that, a test or manual pass should cover four things. Adding a label should grow the list and the virtual list count by exactly one and show the success message. Dropping a folder should refresh the shelf without duplicates. In PDF mode with pdfPageMode set to 1, resizing the panel should resize the viewer. Both clear buttons should empty their own text box. Wheel scrolling in the chat box should move by the same steps as before.